An electronic invoice should carry its issuer's RUT, and today it does not. When a factura from an electronic document type is signed and printed, the selection data handed to the printer has the branch name but no issuer tax number (RUT) and no company name. The RUT must be the one from the empresa that owns the factura's sucursal. The CFE, and the printed document built from it, need that RUT to identify the emitter. I want the factura selection data to expose both values, and I want a test proving that a signed electronic factura carries its company's RUT alongside the CAE authorization.

Right now the factura selection builder loads sucursales as a plain dictionary from IDSucursal to Nombre, then fills SucursalNombre from it. Nothing reaches the sucursal's Empresa. So FacturaSelectionData has no way to report the company name or its NroRegImpositivo, and anything downstream that needs the emitter RUT for a CFE has nothing to read. The fix on the business side is to project each sucursal into a small shape holding Nombre, Empresa.Nombre and Empresa.NroRegImpositivo. That shape gets keyed by IDSucursal and fills SucursalNombre, EmpresaNombre and NroRegImpositivoSucursal, with null when the sucursal is missing.

I prefer projecting inside the same query over loading whole Empresa entities or issuing one lookup per factura. It keeps the batching this method already does for tipos, monedas, clientes and poses, and it pulls only the four columns it needs. Because the value becomes an anonymous type, TryGetValue with an out variable of a declared type no longer fits. A ContainsKey check with an indexer is the simplest replacement, and the old string sucursal declaration has to go.

The test file is where most of my work sits. The existing remito test sets up the whole electronic environment inline. It registers a CAE in the fake efactura base for TipoCFE 181, serie R, range 501 to 600 and authorization 90501. It inserts the EFACTURA_ID_EMPRESA, EFACTURA_COD_SUCURSAL_DGI and EFACTURA_CONNECTION_STRING parameters on the empresa, sets the empresa's RUT to 210000000012 and its RazonSocial, and switches the tipo documento to ModoTipoDocumento.Factura. A factura test needs exactly the same setup with a different CFE type, serie and TipoDoc. I'll pull it into a private helper that takes the session, code, tipoCFE, serie and TipoDoc and returns the tipo id. The remito test then shrinks to one call with 181, "R" and TipoDoc.Remito, and its assertions on TipoCFE 181 and "R-501" stay unchanged.

One detail matters for isolation. The connection string embeds the code as the Initial Catalog, so each test gets its own fake efactura catalog and CAEs registered by one test cannot collide with another's. For the remito case the string stays what it was before. RazonSocial becomes the code plus " SA", which keeps "IMF5 SA" for the remito. EmpresaId stays 5 for both, and I'll keep that because the catalogs already separate the tests.

The new test uses a fresh session "IMF3C" and an electronic factura type with CFE 101 and serie "T". It looks up the POS for the type's mapping and creates a factura through the existing Factura helper. It then prints it via PrintFactura on the opened facade. It should pin down two things. First, NroRegImpositivoSucursal equals "210000000012", the RUT set on the session's empresa, which proves the value flows from sucursal to empresa. Second, CFEData.AutorizacionCAE equals 90501, which shows the factura was actually signed against the CAE the helper registered rather than merely printed.

Edge cases are mostly about nulls. A factura whose sucursal isn't found should yield null for all three new fields rather than throwing, and the conditional handles that. An empresa with no RUT simply passes null through. I should probably also check whether the report layouts or the CFE builder need to read the new fields, but that belongs beyond this test file.